The level generator's tests do not yet check two rules that generation depends on. Placing content where it would overlap content already in the level must be refused. A copied tile must count as equal to its original, including when used as a key in a hash set. Two freshly made blank tiles must not count as equal.

Level.AddContent takes a content item and a Cuboid and returns a bool, so refusal is observable directly. The test places a tree in a level seeded with a start tile, then tries a second tree whose cuboid shares cells with the first. I don't rely on exactly how the Cuboid arguments are read. Both cuboids start inside the same small region, so they overlap whether the numbers are corners or an origin plus extents. The first placement must succeed so that the refusal is clearly caused by the overlap and not by something else.

For tiles, the copy constructor Tile(Tile) should give a value equal to the original. The risky part is hashing. If Equals is overridden but GetHashCode does not match, a HashSet lookup quietly fails even though plain equality looks fine. That is why I check Contains on a set built from the original, not just Equal. I also pin down that two default-constructed tiles are not equal. I still need to confirm which fields Tile's equality is based on, so the test matches the intended meaning and not an accident.